When the program runs under Mono, two things in the main window go wrong. With the main toolbar turned on, it does not show below the menu bar. Choosing File > Exit ends the program without saving the settings. The toolbar should show whenever it is enabled, also after it is toggled from the menu. Exiting from the menu should keep settings the same way closing the window does.

At start-up, MainForm hides ToolStripMain when Settings.ShowMainToolbar is off. The menu toggle later shows or hides the toolbar and updates the setting. Both the toolbar and MenuStripMain sit in ToolStripPanel1, which Windows Forms sizes to its rows automatically. Mono's ToolStripPanel does not grow to a second row by itself, so the toolbar ends up clipped. I will set the panel's height myself. It is the menu strip's height, plus the toolbar's height when the setting is on. This runs once after the start-up visibility check and again at the end of the toggle handler, so both paths agree.

FileExitMenu calls Application.Exit. Under Mono that skips FormClosed, and the settings are saved there. Calling Close() on the main window ends the program through the normal close path, so the save runs. A test should show the toolbar, then hide it, and check the panel height each time. It should also check that a setting changed before File > Exit is still there after Settings.Load.